The save routine in the bill-colour configuration dialog is harder to read than it needs to be. Each configuration entry is first stored in a throwaway local with a meaningless numbered name (k1 through k7) and then passed on. The code for the colour-change method is held in a variable named itCod, which says nothing about what it holds. An alias for the Android resources class is imported but never used. I want this routine tidied so its names say what they mean and the clutter is gone. Saved values, the in-memory colours and the stored method code must all stay exactly as they are. This matches the naming cleanup going on in the other fragments.

Today the save handler writes a series of configuration lines through ObslugaLiteDB.Singleton.Zapisz_LinijkeKonfiguracji. Those cover the default, second and third bill colours, the line highlight colour and the two colour-change times. For each one it builds a KonfiguracjaLinijka into a local named k1 to k7 and passes it straight to the save call. The local is never used again. Then it reads TypeSpinner.SelectedItemId and sets Biezace.JakZmieniamyRachunki to the matching EnumPoCzymZmieniamyRachunki value. It also sets an integer itCod to 0 through 4, and saves that as a string under SposobZmianyKolorowRachunkow. Last, it calls WyczyscListyKonfiguracji.

Nothing here is broken in behaviour. The problem is readability. The numbered locals add seven declarations that carry no meaning. itCod reads like a stray abbreviation, not "the code of the colour-change method". The file also imports `functions = Android.Content.Res.Resources`. The fully qualified Android.Content.Res.ColorStateList calls don't need it, and it is probably unused elsewhere in the file. I should confirm that with a search before I remove it.

I'll build each KonfiguracjaLinijka inline in the save call. I'll rename itCod to KodSposobuZmiany, which follows the Polish naming the codebase uses. I'll drop the alias. I considered a more ambitious refactor, such as a helper that takes the enum and value, or a table that maps spinner ids to enum values and codes. The switch is small, though, and a helper would change the routine's shape for little gain. The sibling fragments are doing the same kind of cleanup: removing redundant `as TextView` casts, renaming postID to PoprzedniDialog, ll to Wielkosc, and using an inline `out` declaration. A rename-and-inline pass keeps this file consistent with them.

The edge cases are about keeping order and values unchanged. Each save must still happen before the matching Color.ParseColor and ColorStateList.ValueOf assignments to Pomocnicza. That way a bad colour string still throws inside the try only after that entry has been written, just as it does today. The switch must keep its case 0 / default fallthrough, so unexpected spinner ids still map to StalyKolorRachunkow and code 0. The two time entries still pair CzasTrzeciejZmianyKoloru with sCzasDrugiKolorRachunku and CzasCzwartejZmianyKoloru with sCzasTrzeciKolorRachunku. That pairing looks off by one, and I won't touch it in a cleanup pass. Someone should look at it separately.

Nothing outside this method needs to change, because no signatures or public members move. The only outside risk is the alias. If anything in the file still refers to `functions`, the build will tell me at once.

A test would save with each spinner selection and check two things. The stored SposobZmianyKolorowRachunkow value should be "0" through "4" as before. Biezace.JakZmieniamyRachunki should hold the matching enum. The test should also check that all six other entries still hold the strings they were given. The Pomocnicza colour fields should match the parsed inputs. An invalid colour string should still land in the catch path as before.